The image-targeting code in the UI namespace uses generic local names such as strArray, val, list and a throwaway key variable. These names don't say what the values hold, which makes the phrase-to-target parsing and the outcome-icon slot logic hard to follow. Rename them so each name says what it holds, with no change in behaviour.

ParseAndSetImages splits its input on ';' into a strArray and hands each piece to PopulateTargets. PopulateTargets lowercases its piece, splits it on ' ' into another strArray, and for each word either creates a new List<string> named val holding the whole phrase and adds it to _targets under that word, or adds it under the "ship" key. The "ship" case also goes through a one-use local named key. Both arrays having the same name hides that one holds phrases and the other holds words. I'll rename them to phrases and words, and rename val to phrases, since it holds the phrases tied to a keyword. I'll pass the "ship" literal straight to _targets.Add and drop key. In the outcome-icon code, list really tracks which slots are already enabled, so it becomes claimedSlots.

This is a pure rename. No splitting, lowercasing, branching or Debug.Log output changes. Reusing the name phrases inside PopulateTargets is allowed because the method gets its phrase as str, so nothing there is shadowed. The dictionary keys stay the same, including "ship". Existing tests, if any, should still pass with the same _targets contents for a given input, for example a phrase with several words plus the ship case.